Finding a certificate's private key where Mono keeps it is handled in two places. The PEM export helper looks the key up by itself, while the CSR class derives the same key-container name when it stores the key. These two copies can drift apart, and then a key is stored under one name and looked up under another. There should be one owner for the rule that names the container, and every caller (the form, the tests, the PEM export) should go through it.

Right now Utils.StoredPrivateKey builds the container name on its own. It hashes the certificate's to-be-signed bytes with the digest taken from SigAlgName before "with", hex-encodes the result, and opens the container with UseMachineKeyStore and UseExistingKey. CSR.KeepKeyForMono repeats that same naming code when it writes the key. I move the lookup into CSR and pull the naming into one private helper that takes a StoreLocation. KeepKeyForMono uses it with the location it is given. StoredPrivateKey uses LocalMachine and adds UseExistingKey, so a missing container is probably reported instead of being created empty. I chose CSR as the owner over Utils because CSR is where the key gets written.

After that, Utils.StoredPrivateKey goes away. The Utils export code, getPrivateKey in this form, and the test cleanup and modulus checks all switch to CSR.StoredPrivateKey, and the rest of the project still needs checking for other callers. The existing test should pin the behaviour: after a key is kept for Mono, the installed certificate's public modulus must equal the modulus of the key that StoredPrivateKey returns.